In the Expert Process Data page, editing an RxPDO so that it becomes a TxPDO can break when the host parameters are rewritten. The lookup for the next RX item runs past the end of the PDO list. Editing a PDO's type should work cleanly, leaving the right RX count and removing the old PDO's entries.

In the RX cleanup loop, after removing the ETC_RXPDO_ENTRIES parameter and calling DeleteExcludes, the code reads PDOItems[k]. It then scans forward while the item is not RX and k < PDOItems.Count. That condition lets k reach the last index, increment, and then index PDOItems[Count], which is out of range. The read before the loop also has no guard at all. The existing comment already says only the TX branch guards the index. Once the edited PDO sits in the list as a TX item, there is one RX item fewer than before, so the scan really does fall off the end.

My plan is to skip with continue when k is already at or past Count. I will also bound the scan at Count - 1 so k never steps outside the list. Separately, the editing page needs to copy iPdoEntryCount into beforeEditPDO, so that deleting the old PDO removes its entries. The test should edit 16#1600 into a TxPDO, assert that ETC_NORXPDO becomes 1, and then confirm that deleting 16#1601 still empties sync manager 2.